The Document Delivery fill rate statistics page has nothing behind it: its report type is empty and nothing generates it. Users choosing a date range and sites get no figures. They should see, by request type, how many requests received in the range were filled or cancelled, with totals and a fill rate, the same way Borrowing shows it.

Right now FillRateStatisticsReport in the DocumentDelivery namespace is an empty class. Its doc comment says the page only declares a field of this type and the generator comes with the report. The Borrowing fill rate is being built at the same time on a shared FillRateReport base, which takes the ended rows and the "Request Finished" status. Document Delivery should use that base too rather than its own table logic. So I make the class derive from FillRateReport with that status, add a FillRateStatisticsRequest with BeginDate, EndDate and Sites, and add GenerateFillRateStatisticsReport on the partial DocumentDeliveryReports class. The generator selects RequestType and TransactionStatus, filters by CreationDate in the range and by site, and keeps only the finished or "Cancelled%" statuses through FinishedAndCancelledReport.Ended. That way requests still open stay out.

Unlike Borrowing there are no lender groups, so the request has no Groups. I reuse the shared Query helper, which probably applies the date and site filters itself. That needs a look. A test should pin down the per-type filled, not-filled, total and rate rows, the Loans series, and that a site filter narrows the counts.